When the pre-loading scripts finish on their background worker, the completion handling that is supposed to run on the UI thread (reporting an error, continuing the import, or calling HandleError) does not reliably reach that thread. The check for "am I on the UI thread" and the marshalling back both look up a dispatcher at the moment they run, so they can end up targeting the wrong thread. Completion and error handling should always run on the thread that started the import, so that UI work and error reporting behave correctly.

Right now the completion handler, ExecutePreLoadingScripts_RunWorkerCompleted, first unhooks DoWork and RunWorkerCompleted from _preLoadingScriptsBgWorker. It then asks Dispatcher.CurrentDispatcher.CheckAccess() and, if that is false, calls Dispatcher.CurrentDispatcher.Invoke with a MethodInvoker. The catch block does the same around HandleError. The trouble is that Dispatcher.CurrentDispatcher returns, or creates, the dispatcher for whichever thread is running at that moment. CheckAccess on that object is always true, so the else branch can never be taken. If the handler ends up on a non-UI thread, the code goes ahead and does the UI work right there. Even if the else branch were somehow reached, Invoke would just target the same wrong thread again.

The fix is to capture the dispatcher once, in the constructor, while we are still on the thread that starts the import. I store it in a private _uiDispatcher property next to the other state fields. Then every CheckAccess and Invoke in the completion handler and its catch block uses that stored dispatcher. I could switch to a SynchronizationContext, or rely on BackgroundWorker's own marshalling. But storing the dispatcher keeps the existing structure and the MethodInvoker calls unchanged. This relies on the constructor actually running on the UI thread, which I still need to confirm at the call sites. If it runs elsewhere, the captured dispatcher would belong to a thread with no message loop, and Invoke could block.

I should check whether any other handlers in this class still call Dispatcher.CurrentDispatcher. A test should cover two cases: the completion handler running off the UI thread, where the error and success paths must execute on the thread that built the object, and running on that thread, where the work should happen directly with no Invoke.